The field-of-view sweep code is hard to read because many of its conditions are wrapped in stacked negations such as `!(!(...))` and `!(!(!stop))`. Anyone reviewing or debugging the row and column sweeps has to count exclamation marks to work out what each test means, which makes mistakes easy to miss. I want these conditions written in their plain form so the intent of each bounds check, loop guard and visibility test is obvious at a glance. What the player can see must stay exactly the same for every map and viewer position.

Both sweeps, the row-by-row one driven by `i` and `dy` and the column one driven by `ii` and `dx`, build their guards out of cancelling negations. This affects the off-map checks against `m.height` and `m.width`, the `while` loops on `stop`, the inner `for` over `j` between `minx` and `maxx`, the `nbFound > 0` check, the `again` test and the opaque-cell test that updates `farVisible`. Two negations in a row cancel, so these conditions mean the same thing as the bare expression inside them. The only real cost is readability.

My plan is to remove the cancelling pairs and nothing more. Where an odd number of negations appear, one `!` has to remain. `!(!(!stop))` becomes `!stop`, and `!(!(!(m.cells[k].transparent)))` becomes `!(m.cells[k].transparent)`. I considered going further, for example restructuring the loops or simplifying the remaining casts such as `((double)(1))`. I decided against it so the cleanup stays mechanical and easy to check against the current behaviour. Those can be handled separately.

The case I need to watch most closely is the mark loop in the row sweep. Its guard is `again && !(!(!(iMark < nbFound)))`, which reduces to `!(iMark < nbFound)`, so it keeps its single negation. That differs from the column sweep's `markCheck <= nbFound - 1`. I will preserve its current meaning exactly and not fold in any change to it here. Whether the two sweeps should agree needs its own separate look. The rest are straightforward: the `i`/`ii` off-map checks, which run both before the loop and after each step, keep their `< 0` and `>= m.height`/`m.width` bounds. The `farVisible == 1` early stop is left untouched. Nothing outside these conditions needs to change.

A test should fix the computed `fov` flags for a set of small maps and confirm they are identical before and after. The maps should include a viewer on the top or bottom row, so the first row is off the map and `stop` is set immediately, and a viewer at the left or right edge for the column sweep. It should also cover opaque cells that push `farVisible` up, including a case where it reaches 1 and cuts the sweep short, and transparent cells that fall inside existing marks.